The segment editor's lock-to-after and the validator's right-curve check need regression tests in a separate plug-in test class. Those tests need the same small on-disk track the model tests already build (a right 90 of radius 40 followed by straights), loaded as the track opener does. Today that fixture is locked inside the model test class, so it would have to be copied.

NewTrack in CL4LibModelTests writes a track file with the given TSDs and segcount segments, the first a right 90 of radius 40 and the rest straights. It then loads the file into a ClTrkDocument. It is Private Shared, and so is NewDir, the helper that makes a random temp directory for it. The new plug-in tests need exactly this fixture. The lock-to-after test sets the third segment's start to 12 and checks that the straight before it keeps type 0, ends at 12,0 and gets length 12. The validate test appends X-sections at lat 50 and -45 to the right curve and expects exactly one "beyond the center" line for -45. Copying the XML builder would let the two fixtures drift apart.

So I'm widening NewTrack to Friend. The test assembly can then call CL4LibModelTests.NewTrack without making it part of any public surface. NewDir is used unqualified by both classes, so it can't stay private here. I'm moving it out of this class into a shared helper that both test classes can see. The likely home is a module alongside NewMainform, which the validate test also uses, but that still needs checking. NewTrack's signature and body stay the same, so the existing model tests that call it keep working.